When the tips popup is shown and then closed within about 0.1 seconds, the delayed callback from that show still runs. If an update is pending, it clicks the main prop button anyway. A show that has already ended should not trigger anything later.

In OnShow, UITIPS schedules a callback through DoTweenManager.Inst.DelayFunction with a 0.1f delay. When GameProp.Inst.isUpdate is true, that callback calls UIMainProp.Inst.OnClickButton(true) and sets hasControlclick. Nothing cancels the callback when OnHide runs. So if the popup is hidden before the delay ends, the click still fires on a hidden panel and hasControlclick is left true. A quick hide-then-show can also make an old callback act for the new show. Cancelling the tween would need a handle from DelayFunction, and I'd have to check that API. A plain generation counter is simpler: OnShow increments showToken and captures its value, OnHide also increments it, and the callback runs only if its captured token still matches.

The edge case is a rapid show, hide, show sequence. Only the last show's callback may act. A test should hide within 0.1s with isUpdate true and confirm OnClickButton is never called. It should also confirm that a show left open past the delay still triggers the click.